The battery display code in the menu uses the locals `num` and `num2` in two places. In the point-animation check they hold the tens digit of the current battery value and the tens digit of the last-animated value. In `UpdateUI` they hold the tens and ones digits used for the sprite names. Anyone reading either method has to lean on the comments to work out which is which. Please give these locals descriptive names so each method reads on its own. Behaviour must not change at all: the same clips play and the same sprites show for every battery value.

In the animation check, `num` is the current `nBatteryRemains` multiplied by 0.1F and truncated to uint. `num2` is the same calculation on `nPointBatteryRemains`. When the two differ, the stored value is updated, `num` is clamped up to 1 if it is below 1U, and `num` followed by "0" is appended to the string builder to pick the clip. In `UpdateUI`, `num` and `num2` start at 0U. In the below-100 branch they become `state.battery * 0.1F` truncated and `state.battery % 10`, and they feed `batteryNum_TenSpr.spriteName` and `batteryNum_OneSpr.spriteName` as "Battery_0" plus the digit. The same generic names mean different things in the two methods, so the reader has to keep checking the comments.

I'll rename within each method and leave every expression alone. In the check, `tensNow` and `tensAnimated` pair with `nBatteryRemains` and `nPointBatteryRemains`. In `UpdateUI`, `tens` and `ones` match the sprite fields they set. It is tempting to tidy the float multiply into integer division while I'm here, but I won't. The cast-and-truncate path is what the comments describe, and changing arithmetic in a rename invites subtle differences. The clamp of `tensNow` to 1 also stays exactly as it is, so values below 10 still play the "10" clip. Both variables are local, so nothing outside these methods refers to them, and no other code should need to change.

The rename is meant to be behaviour-neutral, so a test should compare outputs before and after over the full range 0 to 100. Per-value checks should include 57, which gives sprites "Battery_05" and "Battery_07". The animation cases should be 57 to 61, which replays the clip, and 61 to 64, which does not. A value below 10 should still play the clip for tens digit 1. At 100 and above, the hundred branch should be untouched.